The UI code wraps callbacks in explicit delegate constructors, such as `new System.Action(CheckIfVideoAvailable)`, and adds casts that the types already imply. This clutters the reward-video flow and hides what is actually passed. Simplify these spots to the idiomatic C# form without changing any reward amounts or popup behaviour.

In the rewarded-video class, the additional-video branch computes `Amount` by casting `rewardedVideoData.Amount` to float before multiplying it by the `Convert.ToSingle` setting. The two reward-popup calls pass `new System.Action(CheckIfVideoAvailable)` as the closing callback. The Amount is probably an unsigned integer, so multiplying it by a float already promotes it to float. That makes the inner cast redundant, and the result is the same. The outer `(uint)` cast has to stay, because it truncates the fraction as the existing comment describes (100 × "1.5" gives 150). A method group converts implicitly to `System.Action`, so plain `CheckIfVideoAvailable` is equivalent.

I'm making the same cleanup across the sibling files: method groups instead of `new Action(...)` or `new UnityAction(...)`, and no `as` cast after a generic `AddComponent<T>`. Where that leaves `using System;` unused, I remove it. If this file still needs `System` for `Convert`, the directive stays. Nothing here changes behaviour. A test should pin down the amount for a fractional multiplier, for example that 100 with "1.5" still gives 150, and that the popup callback still re-checks video availability.